The compiled Razor view for the Outlook Anywhere page under ExgConf still refers to the old HC.Web namespace. That covers its model type, the Localizer calls for the title, breadcrumbs and labels, and the cast of the Exchange server list. The web project now uses the BRARENEX.Web namespace, so this view no longer lines up with its models and helpers and will not build against them. It also carries no record of which .cshtml path it belongs to. The view should use the renamed types and declare its virtual path, like the other precompiled views, so it resolves and renders the same as before.

Today the class _Page_Views_ExgConf_OutlookAnywhrIndex_cshtml derives from WebViewPage<HC.Web.Models.Shared.TemplateModel>. Its Execute method calls HC.Web.Common.Localizer.T for the page title, the two breadcrumb entries, the "SelServer" label and the "NoServerFound" option. It also casts ViewBag.ExchangeServers to a List of HC.Web.Models.Shared.AyncComboboxDataOptionModel. The namespace is being renamed to BRARENEX.Web across the project, and the sibling precompiled views (ListOrganizations, the Office365 ListAddOns page, the new OUBrowse editor template) already reference BRARENEX types. Every fully qualified HC.Web reference here therefore points at types that will no longer exist under that name.

The fix is mechanical: swap the HC.Web prefix for BRARENEX.Web on each qualified name and keep the resource keys, section names ("outlook-anywhere") and control flow exactly as they are. I could add a using directive and shorten the names, as the ListAddOns page does. This class doesn't use that style, though, and staying fully qualified keeps the edit minimal and the generated shape consistent.

I'm also adding PageVirtualPathAttribute("~/Views/ExgConf/OutlookAnywhrIndex.cshtml") to the class, matching what the other views now carry. That gives the precompiled view an explicit mapping to its .cshtml path, which is probably how a precompiled view engine finds it. The path has to match the real view location exactly, or lookups by path will probably miss this page. The ListAddOns page shows a class name that must follow an Areas path, but this view sits directly under Views/ExgConf, so the class name stays the same.

There is one edge case to get right. The cast on ViewBag.ExchangeServers must match the type the controller actually stores. If the controller still produced a list of the old type, the cast would fail at runtime rather than at compile time, so the controller side still needs a look. The null and FirstOrDefault guard around selectedItem stays as it is. A test should render the page with a populated server list and with an empty or null one. It should check that the title and breadcrumbs come from the localizer, and that the "NoServerFound" option appears when there are no servers. Any remaining HC.Web references elsewhere in the project also still need a sweep.